The row-height constant in the SGDemo menu script is misspelled as "Hight". It is a small thing, but it makes the code look careless, and anyone who searches for "height" will not find the value that sets the button row spacing and the scroll view's content size. Please give the constant the correct spelling wherever it is used. The demo menu should draw and scroll exactly as it does now.

The constant mButtonHight is 70 and is used three times in the GUI code. It sets the scroll view's content height as mMethodName.Length times the row height. It sets each button's y position as 10 plus the row height times mLine. It sets the button's own height as the row height minus 10, which leaves the gap between buttons that the comment describes. I am correcting the spelling to mButtonHeight in the declaration and at all three uses. I am not adding an alias or touching anything else, so the value and every expression that reads it stay the same.

The constant is private to SGDemo, declared as a bare const with no access modifier, so nothing outside the class should break. I will still search the project for the old spelling in case another script, scene or comment mentions it. There is no behaviour to test here. The check is that the project compiles and the menu lays out as before. For the example in the comment, 51 entries should still give a 3570 px content height, with the last button ending at that edge.